In the employee status-off grid, the EMPLOYEE_CODE column raises an error whenever employee codes repeat or are empty. Because the error is reported from the cell drawing code, it reappears on every repaint of that cell. The grid should show such rows quietly.

Right now, when the cell event runs for the EMPLOYEE_CODE column, the code sets the PrimaryKey of the Hr_Employee_Status_Off table to that column. It then calls Rows.Find with the value read from the grid cell. If the column holds repeated or null codes, assigning the PrimaryKey throws. The surrounding catch reports the error, and because the handler runs on each repaint, the report comes back again and again. There is also a side effect I don't want: every repaint of that cell sets the table's key.

The handler already has e.RowHandle, so I can get the backing row from the view with GetDataRow. That drops the key lookup completely and works no matter what the codes hold. I also leave the table's PrimaryKey alone. Other code might count on a key having been set there, so that still needs a look. A test should load repeated and null EMPLOYEE_CODE rows and check that drawing the grid raises no error.